When the workspace is replaced, for example when a new one is created, the workspace add-ins stay attached to the old workspace and never attach to the new one. They should follow the active workspace the same way they do when the window first loads.

In this method a new BraneRix.UI.Core.Workspace is built into temp and assigned to Workspace and _workspace. The dialogs are repointed and AddTaskWindows is called again for the task window plugins. Nothing touches the plugins implementing IWorkspaceAddin. They probably still hold the old workspace, so events from it could keep reaching them while they ignore the new one. The comment I'm adding ties this to how LoadWindow handles add-ins, where I believe they get Register(workspace, this). That still needs a look to confirm the call is the same.

The fix mirrors that. Before the swap I call Unregister(this._workspace) on every add-in, since _workspace is still the old one at that point. After AddTaskWindows I call Register(this._workspace, this), placed before ActionManager.Clear so any actions the add-ins queue during registration are cleared along with the rest. One edge case: if _workspace could be null here, Unregister would get null, so I should check whether that can happen. A test should replace the workspace and confirm each add-in is unregistered from the old one and registered exactly once with the new one.